The input code's pathfinding section has casts that do nothing: a double cast when turning path entries into `Directions`, and integer casts on coordinates that are probably already integers. They make the code harder to read and should go, with behaviour unchanged.

In the pathfinding input code, each entry of `path` is cast first to byte and then to `Directions`, both when it is queued into `directions` and when `GetDirectionVector` builds the visual trail. The neighbour search also casts `check.x` and `check.y` to int before adding the `Gameplay.Dirs` x offset and subtracting the y offset. The path entries probably already hold a direction-sized integral value, and `check` probably already has integer fields, so these casts add noise without changing any value. This is part of a wider readability pass; I am also renaming vague counters elsewhere, such as `num` and `num2` in `LevelLinks`.

I keep the int casts on `Gameplay.Dirs[i].x` and `.y`, because those components are probably floats and still need converting. Dropping the byte step is safe only if no path value goes above the byte range, which is true for direction codes. The code must still compile. A pathfinding test should show the same queued directions, trail positions and `posNew` keys as before.